The recording interface code checks a recording's download status against bare numbers such as 0, 1, 3, 4 and 6. A reader cannot tell which state each number means without looking up the download status enum on the recorder. Some local names, like partsTemp1, partsTemp2 and info2, also say nothing about what they hold. I want these checks and names to be readable at a glance, with the status values named. Which recordings count as watchable, downloadable or running, and which get deleted, must not change. Misreading a number here could silently break those decisions.

The interface code decides several things from the integer dlStatus. A recording is watchable when the value is 3, 6, 4 or 1. A download is allowed to start when it is 0 or 4. A download counts as active when it is 3 or 1. A recording row is removed only when dlStatus is 0 and existsOnServer is 0. The recorder already has a DownloadStatus enum. Its restart code carries a comment saying 3 is Running and 4 is Stopped. From how the numbers are used, 0 is probably None, 1 is Started and 6 is Finished. I need to confirm each of these against the enum declaration before writing anything.

The underlying issue is that dlStatus stays an int everywhere. It is written into the database as a quoted number in an UPDATE, and GetRecordDownloadStatus returns an int. Nothing forces callers to use the enum, so the numbers spread.

One option is to change the dlStatus field and its getter and setter to the enum type. That would ripple into SQL building, loading from the database, and SetRecordDownloadStatus. I don't want that risk in a readability change. Instead I compare against (int)ZenlaraRecorder.DownloadStatus.X. The stored representation stays exactly as it is, and every condition keeps its current truth table. I'll keep the same operands in the same order, only swapping each literal for its named value.

The same literals appear in the recorder's restart handling, which turns Running into Stopped. They also appear in the record list's duration column, which shows speed only for status 1 or 3. Both need the same treatment, along with their comments. While I'm there, a few redundant casts can go: the (int) on the CopyTo index and the (int) around Mathf.RoundToInt, since that already returns an int. GetRecordDownloadStatus can return the field directly.

For names, partsTemp1 and partsTemp2 become startDateParts and endDateParts, and info2 becomes updatedInfo, since it is the record re-read after the local reset. The date splitting and concatenation stay the same. A value without a space still keeps its whole string as the date part.

The one real hazard is mapping a number to the wrong member. So a test should pin the enum's integer values for None, Started, Running, Stopped and Finished to 0, 1, 3, 4 and 6. Beyond that, I'd check each status against the watchable, downloadable and running checks, the delete condition and the speed display, and confirm the outcomes match the current ones.